When the multiplayer menu signs in and finds a locally saved gem or gold count that differs from the server balance, the reconciliation leaves the wallet wrong. The local balance is replaced by the difference, and a higher local value credits the sum of both. After signing in, the local value should end up both on screen and on the server.

Today, when PlayerPrefs has a gem or gold value that differs from the server's amount, the code first overwrites the Gem or Gold field with a derived number. That number is amount - value, or for gems in the higher-local case amount + value. It then calls removeVirtualCurrency or addVirtualCurrency with the sync flag set. Two things go wrong. The overwrite discards the server balance that the field should hold before the adjustment. The surplus branch adds amount + value instead of value - amount. Gold even assigns amount - value in both branches. The result is nonsense balances, such as a local 2000 over a server 500 becoming 2500 added to the server.

The fix is to leave the field as the server's balance and move it by the exact difference. I remove amount - value when the server is higher and add value - amount when the local value is higher. This probably relies on add/remove updating the field and the server together, which I should confirm. Equal values still do nothing. A test should seed PlayerPrefs above and below the server balance, for both currencies, and check that the shown value and the server both equal the local one.